If the credential file exists but can't be parsed, for example because it is half-written or corrupted, the store quietly starts empty. The next time any secret is saved, the whole file is overwritten and every credential it held is lost for good. Saving a secret must never silently destroy the credentials already on disk, even when they could not be read at startup.

Right now `Load` swallows any exception and returns an empty dictionary. That keeps the gateway up, which is what we want. But `Save` then writes `_secrets` straight over `_path`. So after one failed read, the first save wipes out whatever was in the file. The cause is that nothing records the read failure. I'll add a `_loadFailed` flag, which means `Load` can no longer be static. `Save` checks the flag inside the lock before writing. If the file could not be read, it tries `Load` again, because the failure may have been transient, such as a partial write or a lock. It merges the entries with `TryAdd` so that values set in memory win. If the file still can't be read, it copies it to `_path + ".unreadable"` before overwriting and clears the flag.

I'd rather do this than refuse to save, because a gateway that can never store a secret again is worse than having a preserved backup. Edge cases: the file may not exist at all. Whether `Load` sets the flag in that case depends on the part of its body I haven't checked. If it throws and sets the flag, `File.Copy` would fail, so I need to verify that. Tests should cover three things: a corrupt file survives as `.unreadable` after a save, a file that becomes readable again gets merged without losing new secrets, and a normal save is unchanged.